The test for a linked GalsaRo user checks only the allowed locations, so nothing guards the allowed stock departments returned by GetGalsaRoUserStockDepartmentAsAllowedList. A linked user should get back exactly the one department they are allowed, so a regression there would be caught.

Today the test calls GetGalsaRoUserLocationAsAllowedList for the fixture's connection. It asserts that isGalsaroUserLinked is true and that locationAlloweds is exactly HQ-02. The stock department list is a sibling lookup for the same linked user and probably goes through similar user-to-terminal linking. So the cheapest coverage is to call it in the same test, right after the location call, with the same connectionID. A separate fact would have to repeat the linking setup.

I want the assertion to be strict. Assert.Single on stockDepartmentAlloweds catches both an empty list and an unfiltered list that returns every department. Then I check that acStockDepartmentIDParentIDLevel2 on that single entry is D1. I still need to check that the setup earlier in the test actually restricts the user to D1 and that the response uses that camel-cased property name. If it doesn't, the setup needs extending too.